In the gem shop, pressing a pack's buy button does not buy that pack, and the store only starts working if something outside the normal flow starts it. Pressing a pack should start its purchase, so the "credited only when paid" behaviour can be checked through real presses.

Today GemPackIsCreditedOnlyWhenPaid cannot go through the shop as a player would. It presses PlayPhoneManager.InitializePlayPhone itself, sets PlayfabManager.InAppPurchases.CurrentIAPType to SmallCurrency by hand, and then presses PlayPhoneManager.PurchaseItem. No player can do any of those three things. The cause is that the GemsPurchase pack entries do not know which IAPType they stand for and have no buy handler. PlayPhone is also never started during normal startup. I am giving each GemsPurchase its pack and a press handler that makes it the current IAP type and asks PlayPhoneManager to buy. PlayfabManager starts PlayPhone next to Facebook init. I am doing this instead of keeping a shared "current pack" setter on UIManager, because each panel entry should own its pack.

The test then presses UIManager.OnBuyCoinsButtonPressed and SmallGems' buy button, which should fail with "small_google: not paid" followed by "Play Phone Billing Error". It then presses LargeGems with the user cancelling, which should give "large_google: not paid" followed by "Play Phone Billing Cancelled". After both, CurrentIAPType must be back to None and TC must still be 100. Pinning the two paths separately matters because a cancel and an error show different messages.